The slot-projection mode of RoboHole ("FASOLKI RZUTY") is only tested with fastener insertion turned off. That leaves untested the path most users take: projecting slots and getting a screw into each one. Please cover that case with a test. The source plate should have M8 threaded holes (Ø6.8), and the target's far face should be picked. Each thread should still give the target a Ø9 slot along the chosen edge. Each slot should also receive a socket-head screw long enough to pass through the target and into the thread, inserted from the target's far face. A regression in screw choice or placement would currently go unnoticed.

Today's slot-projection test builds source plate A with holes of radius 0.45 cm, i.e. Ø9, and it produces Ø9 slot ends in the target. It picks the target's top face via FaceZ(_target, 1), the cylinder walls, a null separator, and an edge along x. It runs RoboHole with RH_Fasolka and RH_FasolkaInsertFasteners=False. It then checks the Ø9 end holes at 25/35 and 65/75 along y=30, and the straight walls cut between them. Fastener insertion in slot mode is never exercised.

I want the same geometry with the fastener path switched on. A screw needs a thread to bite into, so plate A's holes become M8 tap drills. Plate is given 0.34 as a radius, so Ø6.8. The projected slots must still come out Ø9, which checks that the clearance diameter is derived from the thread size and not copied from the raw hole diameter. Since the screw goes in from B's far side, I pick FaceZ(_target, -1) as the target face. Then I set RH_FasolkaInsertFasteners=True and call SocketScrews() first, the same setup the other fastener tests use, so the ISO 4762 family is the one available.

Assertions: the existing HoleWalls and slot-wall checks stay as they are. Keeping them confirms that turning fasteners on and using the far face does not change the cut. On top of that I add a Screws() check expecting two "ISO 4762 M8x1.25 30.ipt @ A:1" entries, one per thread. The 30 mm length should be the catalogue length that covers B's thickness plus the thread depth. The constraint to A:1 shows that each screw ends up tied to the threaded part, consistent with the earlier hole-projection test that expects screws "@ B:1". The exact length choice depends on catalogue rounding in other code, so it probably needs a quick check against the plate thicknesses before I trust the expected string.

Edge cases to keep in mind: the face picked is the far face, so the cut depth should still run through the whole target, and the slot's Z range assertions guard that. The screw count must match the number of threads, not the number of slot end holes. Four end holes but only two screws is exactly what the expectation pins down. I rename the test to SlotProjectionCutsTheSlotsAndInsertsTheirScrews and update its comment to describe the new scenario.